In the real lobby, the avatar picker and the daily transactions open from the More-options overlay, but the lobby panel tests still reach them through toggles that sit under their own panels. So the tests do not follow the path a player takes. They also never check that closing either panel and opening it again from More works. The lobby test classes each repeat the same English-language setup and lobby entry, and they wait for different signals. The tests should reach both panels through More and check close-and-reopen. All lobby tests should share one setup.

Right now the panel test class sets the language by assigning `AllSetting.SettingVelvimex.Language` directly and puts the old value back in `Dispose`. It loads `MainLobbyScene` through its own `Enter(token)`, which only waits for `MainLobbyScript.UserModel` to be non-null. The other lobby test class does its own thing. It calls `SetLanguage`, `SetSound` and `SetMusic`, never restores the language, and has `Open`/`Enter` helpers that wait for the socket's "Authenticated" event and a filled `MainLobby/userBalance`. Two test classes, two notions of "in the lobby". I want one abstract base over `JobTest` that does the fresh-install settings, restores the language, and provides the scene-and-token `Open`/`Enter`. Then the panel tests call `Enter()` by default, or `Enter(token: "token-carol")` and `Enter(token: "token-bob")` for the other users. Waiting for authentication is probably the stricter signal anyway.

The real gap is in the scene build. `AddLobbyPanels(bool vertical)` builds the avatar picker and the transactions panel with their toggles inside their own roots. That is why the tests can tap `SelectAvatars/avatarsButton` and `Transactions/transactionToggle`. In the game those toggles live in the More-options overlay, and the controllers also hold `moreOptionsBgContainer` and `overlayMoreOptions` so their close buttons can shut the overlay. I will have the build pass the `MoreOptionController` into `AddLobbyPanels` instead of the unused-looking bool. I will parent `avatarsButton` and `transactionToggle` under `moreOptionBgContainer` and wire both overlay references. The shared partial declaration and its comment change with it, and the scene builds that call it need updating too.

Faking the toggles where they used to be would keep the tests simple, but the close buttons would then close an overlay that was never opened, and that path would go untested. So the tests tap `moreButton` first, then the toggle by its bare name. That is the player's route.

With the overlay in play, the case that matters is closing and reopening. For avatars, after picking one I tap `SelectAvatars/closeAvatarSelectButton`, run half a second, and expect `SelectAvatars/avatarSelectPopup` to be gone from the scene. Then More and `avatarsButton` must bring back all 11 avatars. For transactions, `Transactions/closeTransactionButton` should leave no rows. Reopening from More must fetch the two daily rows again and show `transactionBgContainer`. This replaces the old check that toggling twice kept two rows.

While rewriting, I fold two small tests into their neighbours, since they repeat the same long entry and navigation. The unselectable-avatar check moves to the end of the picking test. Because the picker there no longer starts from a fresh open, it reaches the unselectable avatar after three `nextAvatar` taps rather than four, and I mark it in a comment. I also drop the old follow-up that stepped past it and chose avatar 5, so nothing pins that down any more. The withdraw-as-loss check moves into the history test after the day's bets, via `History/toggleTransaction`, before `btnBack`. The history test's name now says "bets or transactions".

What the tests must pin down: both panels open only through More and show the server's data. Closing either one really closes it, and reopening it from More loads its content again. The language is English during every test and restored afterwards. The other lobby test file moves onto the same base and drops its local helpers. Its tab tests need a look of their own and are not settled here.